The in-app purchase panel does nothing at the moment. It never appears when the practice panel asks for it, and its back button does not close it. When a purchase succeeds on Android or iOS, the packs the player bought are never granted. The panel should open, close, and deliver each pack named in a successful purchase, so players get what they paid for.

Right now Start, Show and OnClickBack in IapUIController are empty, and so are both purchase-success callbacks. Nothing wires btn_Back, Show never stores the PracticeMainPanel or activates the object, and success drops the list of bag names it receives. I'll hook OnClickBack to btn_Back in Start. Show will keep the panel in mMainPanel and activate the object, and back will deactivate it.

For success, the bag names look like they match each pack's rewardID as a string. So I'll go through packCtrl_1, packCtrl_2 and packCtrl_3 and call OnPurchaseSuccess on every pack whose rewardID.ToString() is in the list. That also covers a list that names several packs at once. The iOS handler is public and the Android one is private, but they do the same work, so iOS just forwards to the Android one instead of copying the loop. Names that match no pack are ignored. SetCoinText stays empty for now. A test should check that only the named packs are rewarded, that an empty list rewards nothing, and that iOS behaves the same as Android.